The connection's ServerVersion is always null because the code assumes the server never reports its version. The UCI server does report it at login, so the client should record that version there. Callers then know which server they are talking to, and can gate features or diagnostics on it.

Right now ServerVersion has a private setter but nothing assigns it. Its doc comment says the server does not report a version over these services, so null is treated as "unknown" forever. The UCI proxy has getServerVersion, though, so the version is available. The natural place to read it is the login path, right after m_proxy is assigned and before the ConnectionClosed subscription and ReadPermissions.

I parse the string with Version.TryParse and fall back to null. That way an empty, missing or malformed value leaves the property unknown and doesn't throw during login. Parsing once at login is better than querying the proxy on every property read, because the value stays stable for the session. The doc comment needs updating to match. The property probably also needs a look on disconnect or logout to decide whether it keeps the last value, as NetworkHost does, or gets reset.

Tests should pin three cases: a valid string yields the parsed Version, an unparsable or null string yields null, and the value is refreshed on each new login.